The test that checks child entries pick up a parent's colour and orientation settings does the updating through a brand-new business object, not the one that scanned the catalog and built the tree. It should drive the update through that same object, as the GUI does, so a pass or failure reflects real behaviour and not an unrelated, empty instance.

Right now UpdateChildsPushesSettingsToEnabledEntries scans a catalog with Scan, builds the tree from that clsSDKOCPrintBO, sets ColorPrinting and PaperOrientation on node A, and then calls the private UpdateBoth helper. That helper calls NewBO() and runs UpdateChilds for "ColorPrinting" and "PaperOrientation" on the fresh instance. That instance never saw the catalog. If UpdateChilds relies on anything held by the object, probably module or catalog state used to rebuild XMLDefinition, then the test checks a path the application never takes. It could pass for the wrong reason, or fail for one that has nothing to do with the feature.

I'll keep the scanned object in a local and call UpdateChilds on it directly, once per property, by ref on node A. I could instead give UpdateBoth a clsSDKOCPrintBO parameter, but this test looks like its only caller, so inlining the two calls and deleting the helper is simpler. I still need to check that nothing else in the file uses UpdateBoth before I remove it. The assertions stay as they are. A1 gets colour and landscape, A's XMLDefinition still starts with "<PrintCatalog", and the disabled A2 keeps ColorPrinting false and portrait orientation in its XML. That pins down that disabled entries are skipped by the same object that owns the tree.